The sound manager no longer lines up with how the rest of the game names screen-state flags and flow-controller permissions. Its pause checks and its commentary-voice gate refer to names the screen and flow controller probably no longer use, so the code either fails to build or checks the wrong bits. We need booster sound, battle ambience, commentary pausing and voice prompts to react to the real pause state and permissions again. Callers also want to restore music to full volume without passing a value.

Right now three places in SoundManager decide whether the game is paused by masking `game.MainScreen.Flags` with `MainScreen.FLAG_PAUSED`. These are the commentary pause when a popup is up, the booster sound, and the battle volume. The voice gate calls `ActionAllowed(FlowController.COMP_SCREEN, FlowController.SCREEN_COMMENT)`. Camera panning is moving to flags on `RelativityScreen` and to `FlowController.Action_*`/`Area_*` names, and the new popup tests read `RelativityScreen.Flag_Paused`. So the old names here are probably stale. I'll point the pause checks at `RelativityScreen.Flag_Paused` and the voice gate at `Action_PlayVoice` with `Area_Commentary`.

The ship selection popup suggests another route: bare integers such as `Flags |= 512` or `ActionAllowed(3, 2)`. I'd rather not copy that here. A named constant keeps the meaning readable, and it keeps one definition for the pause bit. If the value ever changes, SoundManager won't silently drift from the code that sets it.

I'm keeping the surrounding logic as it is. A null `MainScreen` still leaves the booster with no controlled ship and still zeroes battle volume. `VOICE_SHIPLAUNCHED` still bypasses the permission check. Commentary still pauses only when `InventedPopup` is set, the pause bit is on, and `PauseCommentaryOnPop()` agrees.

`ChangeVolume` gets a default of 1.0. The value is still multiplied by the slider factor, so a call with no argument means full volume at the user's setting. I still need to look at the other callers and confirm nothing relied on the old names.

A test should check a few things while the level briefing is open and the game is paused. Battle volume should be zero and the booster should be silent. Commentary should pause when the flow controller asks for it. Once the briefing is closed and the pause bit clears, sound should resume. Voice prompts should play only when the commentary action is allowed, except ship-launched.